In the My Notes window, right-clicking a note in the tree shows that note and enables Edit and Delete, but the tree keeps the previously selected node. Delete then removes the wrong tree node while clearing the shown note in the database. An edit in progress can also still be saved after its note is deleted. Delete and Save should always act on the note being shown, and a deleted note's edit should end.

Today treeView1_NodeMouseClick stores the clicked question in the question field and loads its note into rtbNote. Save and Delete then go through treeView1.SelectedNode to relabel or remove the node. A right-click does not change the selection, so the question and the selected node can point at different notes. tsbDelete_Click removes the selected node but clears question.Note.Content for the shown question. It also disables only Edit and Delete, so cmdSave stays enabled and rtbNote stays writable. I will keep the clicked node in a field next to question, call it questionNode, and use it in Save and Delete. Forcing the tree selection on a right-click would change how the tree behaves, and keeping the node ties all three actions to the note that is displayed. Delete should also set rtbNote back to read-only and disable cmdSave.

The test should right-click the operation question's node while the choice node stays selected, start an edit, type some text, and delete. It should then assert that the operation node is gone, the choice node remains, and Save is disabled. Finally it should left-click the choice node, delete it, and reload both entities to check that both note contents are null.